The header writer for the attribute report and the reinforcement parsing step still use the old report-writer and report-options types. The rest of the reporting code now targets the Excel sheet writer, with its own cell-style enum, and the revision report parser, so this part no longer fits and probably does not build. Every report should write through the same writer and parser so that headers, styles and parsing behave the same everywhere. Also, while the background run is active, the tab-page lock should cover the current set of tabs; today the count passed to it looks one short.

Right now `ReportAttributeErrors` takes a `ReportWriter`. It walks `activeColumns` and writes at most one header cell per active column. Each fixed column is matched against a `StringTable.Decode` key, and all but one of them get a localized label with an empty `ReportWriter.TextStyle[0]` array. Columns that fall through can hit one of two other branches. The UDA branch cuts off the first four characters of the column name, and the template branch cuts off the first nine. Either way the localized prefix, a separator and the remaining name are written. Further down, the reinforcement path builds a `ReportOptions` from the form and calls `ParseReinforcementHeader` on it.

The reporting code around this method has moved to `ExcelSheetWriter`, whose style enum is `CellStyle` instead of `TextStyle`. The parsing entry point is now `RevisionReportParser`, which the new tests construct directly. `AppendHeaderRows` already takes an `ExcelSheetWriter` and passes `ExcelSheetWriter.CellStyle` arrays. The assembly report creates an `ExcelSheetWriter` and a `RevisionReportParser`, and it reads labels through `csLocalization.GetText` instead of `AppSettingsHelper`. This file is the one still pointing at the old names, so the job is to bring its signature, every style array and the parser construction in line.

I will write the type out in full, as `ExcelSheetWriter.CellStyle[0]`. The other option is a file-level alias like the one the assembly report uses, which maps `TextStyle` onto `CellStyle`. An alias would leave every call site untouched, but it keeps the old name alive as a misleading label. The calls here already spell out the writer type, so a mechanical rename keeps the file readable and consistent with `AppendHeaderRows`. The empty style arrays stay empty, which presumably means these header cells keep the writer's default styling rather than picking up the bold styling the assembly header uses.

The behaviour of the method has to stay the same apart from the type. The header must still be written in `activeColumns` order so it lines up with the data rows. The `Substring(4, ...)` and `Substring(9, ...)` slices and the `weldHeader.uda` / `weldHeader.template` guards stay as they are. I am only swapping types, not reworking the prefix logic. Any column that matches no branch still writes nothing, which can shift cells, but that is how it already works and it is outside this task.

Separately, when the worker starts, `SetTabPagesEnabled(4, false)` locks the tabs so the selections read later cannot change mid-run. The form probably has five relevant tabs now, so the argument becomes 5. I should check what the first parameter means inside `SetTabPagesEnabled`, whether it is a count or an index. I also need to confirm that the matching re-enable call at the end of the run uses the same number; otherwise one tab could stay locked or never lock. I also need to search the project for any remaining `ReportWriter`, `ReportOptions` or `TextStyle` uses beyond those already converted.

For tests, the useful thing to pin is the parser behaviour that these reports depend on. `FormatRoundedValue` should divide by 1000 for one unit and by 10 for another, and it should round without scaling when the unit is unknown. Rounding should go away from zero at the midpoint, and non-numeric input such as "abc" should come back unchanged. The part-log row should report a local geometry change only when the difference is beyond the tolerance: a shift of 0.0004 should give "NoChange;" and a shift of 0.5 should be flagged as changed. A build that compiles this method against `ExcelSheetWriter` covers the rename itself.